The shop upgrade test goes straight to the upgrade window and never exercises the building list's unlock flow for the next level's area. A player taps the unlock button on the next level's building and expects the guiding hand to point at that spot. Nothing checks that today, so a regression there would go unnoticed. The test should cover this flow before checking the upgrade costs.

UpgradingTheShopNeedsItsLevelsCosts builds a level-1 shop through InShop. The fixture strips every building except tid 1001. The test then clicks decorationBtn and waits for the upgrade window's UpgradeButton. I want it to first open the building list and wait for the unlock button of the next level's building, at Build + "scrollView/content/1/box/Mask/UnClockButton". It should click that button and then require two things: Shop + "HandTip" is active, and Base + "Scene2DBuildingPanel" has closed. Before any click, HandTip should not be active, so the hand clearly comes from the click.

The second entry in the list probably needs a building record to exist. If so, the fixture's RemoveAll has to keep tid 1401 as well as 1001. I'm inferring that 1401 is the next level's building; I should confirm it in the config. I wait with RunUntil and fixed 10-second limits, and I add short RunSeconds pauses so any animations finish before the next click. After the hand appears, the test clicks decorationBtn again to reach the upgrade window, so the existing cost checks run unchanged. Keeping the extra building could affect other tests that share this fixture, such as profit or order counts, so those need a look.